The suspension batch's warning letter (SUSPRO1) is only tested today as its batch runner calls 019's API. Nothing checks the path most users take: the BATCH PROCESS page, where someone picks the SUSPENSION entry, chooses a letter type and a mode, and starts the run. If that page stops offering the right choices, or starts a run that writes no letter, nobody finds out. I want a test that drives the page the way a user does, in update mode, and confirms that an unpaid account gets its warning letter.

The suspension letter tests work through helpers. `unpaid` sets up an account that owes money. `runBatch` calls the batch through its API and hands back the JSON body. One existing test runs in mode "R", checks that `TotalRecords` is at least 1, and checks that no row lands in `MCS_IR_SUSP_LETTERS` for account 563032. Every test reaches the batch the way the runner does. None goes through the BATCH PROCESS screen, so the page's SUSPENSION entry, its letter-type and mode choices, and its start message are not covered.

I'll add a private helper that runs the batch the way a user does. It signs in, opens the "BATCH PROCESS" menu, and fires `SelectChanged` with `BatchProcess` set to SUSPENSION. It checks that the page now offers "SUSPRO2 - ACCOUNT LOCKED NOTICE" and "U - UPDATE", which shows the entry's options loaded. Then it presses `Proceed` with the run date, the letter type, `ProcessMmode` U and `ElecDevType` D, and checks for "The batch process has been started.". The run happens in the background, so the helper must wait for it to end. Before signing in, it counts SUSPENSION rows in `MCS_BATCH_PROCESS` whose STATUS is not 'P'. After pressing Proceed, it polls that count every 200 ms, up to 300 times, until the count changes. That is simpler than tracking a single run id.

The polling loop does not fail on its own when it runs out. If the run never finishes, the letter assertion after it fails instead, which is enough of a signal. The new test uses its own account, 563033, so it doesn't clash with 563032, which the read-only test expects to stay letter-free. I pass tomorrow as the run date, probably so the unpaid account already counts as overdue. I'll also widen the class summary to mention the page path and the lock letter, since the page now checks the SUSPRO2 option.

The test should pin down that running SUSPRO1 from the page in update mode writes a row for account 563033. The row should have SUP_NBR 0, LETTER_TYPE SUSPRO1 and LETTER_VARIABLE1 equal to "WRNG". No production code changes here.